In the attach-file handler of this view model, the result of AttachmentHelpers.AttachFile() is held in a variable called `attachment`, so the code reads `attachment.Attachment`. That is confusing. Rename the local so the code reads clearly. Behaviour must stay exactly the same.

Inside Device.BeginInvokeOnMainThread, the handler awaits AttachmentHelpers.AttachFile() and stores the result in a local named `attachment`. That result is not an attachment itself. It is a result object with Success, Attachment and ErrorMessage. On success the code adds `attachment.Attachment` to Attachments and sets ShowAttachments. Otherwise, if ErrorMessage is non-null, it copies the message to ErrorMessage and sets ShowErrorMessage. The name makes `attachment.Attachment` look like a mistake. I'm renaming the local to `wrapper` so the wrapped attachment reads as a field of the result. I'm not changing the helper's return type, which would ripple into other code.

This is a local rename only. The Success, Attachment and ErrorMessage accesses keep their branches, and the CanPost(false) call before them is unaffected. Other view models get similar naming cleanups alongside this, so I'm keeping the pattern consistent. No test should detect any difference, and the existing attach success and error paths should behave as before.